Several identifiers in the VFD setup code are misspelled or don't match the controls they serve. "Buad" and "Bund" appear where "Baud" is meant. The method that parses a settings text is called test2set, which reads like a typo for "text". The TextChanged handler for textBox05 is named textBox5_TextChanged. The command box TX_CMD is wired to handlers named after a textBox10. A code-table helper is named after countries. These names mislead anyone searching or reading the code. The goal is to rename them consistently throughout, including comments and tests, with no change in behaviour.

Today the form class has a private method test2set(string text, string CBtext = ""). It takes either a saved status file or a default line built from Firmware_type and the model, and splits it up to fill the combo boxes. The load handler calls it, and so does ChangeModel's default path. Comments in the save routine and in the parsing body refer to it by name, for example the note that it splits on CRLF so SaveFile.NewLine is set to "\r\n". The name says "test", but the method parses text into settings. Renaming it to Text2Set matches what it does. Every call site and every comment that mentions it has to move together, or the comments end up pointing at a name that no longer exists.

The baud probe has the same problem twice. The form wrapper CKBuad_Firmware(bool bShow = true) calls ConfigHelper.CKBuad_Firmware(string sCom, string[] sABund, ref int iBund, ref string[] sASetting). Both misspell "Baud", and the helper's parameters use "Bund". I'll rename both methods to CKBaud_Firmware, and the parameters to sABaud and iBaud. The update routines UpdateLCM960, UpdateLD960 and UpdateLD220 also take an iBund parameter that is passed to serial.Open. I'll rename those parameters to iBaud so the whole helper uses one spelling. Parameter names are local to each method, so renaming them cannot change any caller's behaviour. The method renames, though, touch every call site: the download path, the read path, the flashing path that waits 5000 ms after a flash before probing again, and the unit tests that call ConfigHelper.CKBuad_Firmware directly.

The event handlers need care because the designer file binds them by name. textBox5_TextChanged is attached to textBox05.TextChanged in the designer, so renaming it to textBox05_TextChanged means updating that EventHandler line as well. The same applies to TX_CMD. Its KeyDown and DoubleClick handlers are named textBox10_KeyDown and textBox10_DoubleClick, apparently from an earlier control name. They should become TX_CMD_KeyDown and TX_CMD_DoubleClick, and the designer hookups have to change with them. If either side is missed, the build fails, so the compiler catches it rather than letting it fail silently.

Country2str in the helper converts a code table index to a name, as its own header comment says. CodeTable2Str describes that better. Its callers live in other files and probably need updating too. I still need to check where it is referenced.

I thought about keeping the old names as forwarding wrappers for compatibility. Nearly everything here is private to the form, and ConfigHelper is only used inside this project and its tests, so plain renames are simpler and leave no dead aliases. I'm deliberately leaving behaviour alone. The comment about the port entry needing a space before Substring stays as it is, and so do the parse rules in Text2Set. This is a naming pass only.

For tests, the existing cases CKBuadFirmware_DecidesTheFamilyFromTheIdentity and CKBuadFirmware_NoDisplay should be renamed to the Baud spelling and should call the renamed helper. Their assertions should stay exactly the same: the family number returned for each identity name, "VID:067B" in identity[0], and -1 when no display answers. If those tests still pass unchanged, that shows the rename did not alter the probe's behaviour. A full build confirms the designer bindings and all call sites resolve.